When the segmentation backup theme is cleared before a new slicing pass, its polygons and points are deleted but its arcs stay behind. Old arcs then pile up in the SegmentationBackup layer and mix with the fresh data. The backup should be fully emptied of polygons, arcs and points.

In the Else branch after OKslicing, the code sends three TNLexecute commands against |SegmentationBackup|: THEME_DELPOLYGONS, then THEME_ARCS, then THEME_DELPOINTS. The first and last follow the THEME_DEL* pattern and clear geometry. The middle one is THEME_ARCS, which probably selects or shows arcs rather than deleting them. That leaves stale arcs in the theme. The comment that follows says every polygon is selected first so the temporary shapefile holds the whole layer, so leftover arcs would likely end up in that export.

The fix is to send THEME_DELARCS in place of THEME_ARCS. This matches its neighbours and needs no other logic. I should check that THEME_DELARCS is a real command in the TNL command set with the same |name| argument form, and look elsewhere for the same THEME_ARCS slip. A test should run segmentation twice in a row and check that SegmentationBackup has no leftover arcs before the second fill.